Several synchronous methods carry misleading names. In the logging service, InitializeAsync runs synchronously, and the guard flag is misspelled "isInitailized". Readers assume async behaviour and stumble over the typo. The names should match what the code does, with behaviour unchanged.

InitializeAsync calls SentrySdk.Init and sets user identity from environment variables. It is void, nothing awaits it, and it runs straight from the constructor, so the suffix is false. The constructor guard reads a field spelled "isInitailized". I'm renaming the method to Initialize and the field to isInitialized, and updating the constructor, which is the only caller here. I'm changing names, not logic. Whether each new LoggingService should call SentrySdk.Init again, as the field comment says it does now, is a separate question that still needs a look. In the error handler, `e.GetType()?.Name` uses a null-conditional on GetType, which never returns null. I'll write `e.GetType().Name`. A null `e` would throw in either form, so the description string stays the same.

This belongs to a wider rename. The screen recorder's ConfigureAsync becomes Configure, and the system-info RefreshAsync becomes Refresh. Their interfaces, doc comments and callers have to follow. A test should check that constructing LoggingService still initializes Sentry, and that the error description and user-error check come out the same.